When several products are picked in the selection dialog and one of them, other than the first by Ordinal, has already been valued in another voucher, the dialog only notices it partway through adding lines. It shows the error, but lines for earlier items stay in the voucher while the dialog result is never set. A rejected selection should leave the voucher untouched and explain which product caused it.

Right now the up-front check looks only at `row`, the item with the lowest Ordinal. If that item has a non-empty ReferenceGuid, we fetch the sanad number through ViewSanadDetailBusiness.GetSanadNoAsync, show the error and return before touching anything. Every other selected item is checked one at a time inside the later loop. By then the existing line has been filled from `row` and earlier items have their own lines, so a rejection halfway through leaves a half-changed voucher. The comment in the loop admits this.

My fix is to run the up-front check over the whole selection. I take the first item by Ordinal whose ReferenceGuid is neither null nor Guid.Empty, and if there is one I report its ProductName and sanad number and return. I would rather do this than roll back lines added in the loop, because nothing has changed yet at this point. I keep the in-loop check as a backstop and reword its comment, since it should no longer fire. A test should select several items where only a later one is referenced, then check that the error names that product and that the voucher keeps its original line count and contents.